A partner's open-items balance (OffenePosten) is currently Soll minus Haben, the opposite sign from the open items' own remainders. A customer's credit notes should count positive and invoices negative. The Datev KNE export and the dunning window's credit-note check depend on this sign, so it needs to match.

Right now OffenePosten sums fpRestbetragSoll minus fpRestbetragHaben over offene_posten for the partner's KundenID, so an invoice comes out positive. The open items' remainders are read the other way, as Haben minus Soll, with a customer's credit note positive. So the partner total and the per-item values disagree in sign. I'll flip the subtraction in the query and update the summary to match, rather than negate at each caller, because keeping the property consistent with the items is cleaner. An empty or null sum still returns 0m.

Callers that read the sign need a look. The Datev KNE export writes this value for Kennziffer 117, so a customer with a 119.50 invoice should now produce -11950 cents. The test for that needs updating. The dunning window's Bearbeiten probably warns about credit notes based on this balance. A test should pin down that it shows no note for a customer whose items are all invoices.